Ghostmon's attack animations snap at phase changes. When the leap ends and the Seismic phase starts, the bounce and sway carry on from a stale clock. When the slam switches into phase 41, its roll angle always comes out zero instead of continuing from the tilt already reached. Both transitions should continue smoothly from where the motion was.

In the leap, once dT passes 0.95 the code calls Seismic and sets actiontype to 12 but leaves starttime alone. The phase-12 motion, which also drives the V.y*(Time.time-starttime) term, the bounce and the 35-degree sway, then probably runs on a clock that started with the leap. I think it needs a fresh starttime at that point, as the other state switches in this method already get. The second problem is in the slam branch that moves to actiontype 41. There starttime is reset to Time.time just before timedifference is computed as -10*Mathf.Sin((Time.time-starttime)*speed*S), so the sine is always of zero. That value is probably phase 41's roll angle, so the roll starts flat.

For the slam, the fix is just to take timedifference before resetting starttime, not to add a separate saved value. The same ordering mistake appears in the other monster scripts, and the missing Seismic reset in some of them, so those should get the same fix. A test should check that timedifference equals the pre-switch tilt, not zero, and that phase 12 starts with Time.time-starttime near zero.